Once a capsule on the chart sends its order, it never hears back about that order. After the broker fills the order, the capsule still looks like a client-only, unfilled capsule. The window only has the account's positions and orders if some other code happened to fetch them first. The window should get and watch this data on its own while it is open, so capsules follow their orders through to the fill.

Today CurrentPositions and CurrentTransactions are plain internal fields. They are null until some code assigns them, and nothing ties their lifetime to a subscription. So a capsule that has just been transmitted has no stream of transaction changes to match against, and its IsClientOnly/IsFilled state stays stale. The fix I want is for the window to fetch the collections from MTTradeManager.Current using AccountKey the first time anything reads them. At that same moment it hooks ItemsChangedDetailed, sending changes to Positions_ItemsChangedDetailed and Transactions_ItemsChangedDetailed.

I'm using lazy properties rather than fetching eagerly in the constructor. That way no caller has to remember to subscribe, and reads after the window closes do nothing because of the IsClosed check. Setting the property to null unhooks the handler before the reference is dropped, so the window can let go of the collection cleanly. Setting a non-null value is ignored, because these properties own the fetch. Any code that currently assigns these fields needs a look: it should either set them to null on close or stop assigning them. The handlers themselves have to exist and match pending capsules. The submit path now marks mainCap.PendingTransmit for new orders so that TradeCapsuleFindPending can claim the broker's transaction by ClientOrderID. A test should send a capsule order and then pump until the capsule is no longer client-only and is filled.